The ending coroutines in Endings store their state in fields with meaningless names such as afv, afp, afq, agg, agh and agp. Comments like "afq counts the fade steps" are needed just to follow a fade loop, and it is easy to mix up which field holds the owning component, the texture being faded or the step counter. I want these fields to have names that say what they hold, used the same way across every ending's generator and enumerator, so the endings can be read and adjusted safely. Timing, fades and on-screen behaviour must stay exactly as they are.

Each ending is a generator class with a nested enumerator. State that must survive between yields lives in enumerator fields, and MoveNext is a switch over state numbers. In the ending that fades in the "b3" picture, state 12 creates the texture with Msc.CreateEndingTexture, copies its guiTexture colour, sets alpha to 0 and writes the copy back. It then resets a step counter. State 13 adds 0.01 to the current alpha and increments the counter. FadeInNextStep yields back to 13 every 0.1 s while the counter is below 50. The same enumerator keeps the owning Endings component to start ShowEndingBlackTransition and Out, and to call UpdateEndingTexture. All of this works. The problem is that the fields are called afv, afp, afq, afr, afs, aft and afu, and BadEndingTRANS uses agg and agh through agp. None of these names say what they hold.

There is no bug to fix here. The opaque names are the whole issue. The code already leans on comments to make up for them, for example "afq counts the fade steps" and "relative to agp's texture". Those comments go stale as soon as someone moves a line. I would rather the names carry the meaning so that the comments can talk about timing and ordering instead.

I am choosing names by role. The stored component becomes owner everywhere: in the generator fields (agg), in the enumerator fields (agp, afv) and in the other endings that use aej and adn. That way one word always means "the Endings instance this coroutine runs on". I prefer it to self or component because the constructor parameter is already self_, and owner reads naturally in owner.StartCoroutine_Auto and owner.gameObject. The other names follow the same idea. The picture being faded becomes endTexture, and its starting alpha and colour become startAlpha and startColor. The per-step values become fadeAlpha and fadeColor, and the counter becomes fadeStep in both enumerators. In BadEndingTRANS the fields become sceneObject, eyeAlpha and eyeColor, and then sceneDepth and scenePosition. With the counter named, the "afq counts the fade steps" comment can go. The comment in BadEndingTRANS shrinks to why fadeStep must be reset.

The main risk is that these enumerators are partial classes. The field declarations sit in one place and MoveNext sits in another file. Every reference has to be renamed in the same step or the build breaks. I need to find where the declarations for the first enumerator live and rename them too. I also need to check that nothing outside the enumerators reads these internal fields. The classes are marked Serializable, so renaming changes the serialized field names. I doubt a running coroutine is ever persisted, but that still needs a look. I must not touch types, values or order. For example, eyeAlpha stays an int, and the alpha still has to go through a copied Color and be written back.

Nothing else should change in behaviour. The counter still stops the loop at 50. Each step still adds 0.01 to whatever alpha the texture has. The exit still waits 3.9 s before destroying the texture. The fade-in therefore still ends at half opacity, as the FadeInNextStep summary says.

A test should pin that down. Drive the enumerator and check the yield sequence and waits: 13 repeated with 0.1 s waits until the counter reaches 50, then the closing caption and state 14. Check that the texture's final alpha is about 0.5 when it started at 0. For BadEndingTRANS, check that the eye GUI alpha is zeroed and that the counter resets before the fade-out loop. Beyond that, a clean compile plus playing through each ending once shows the rename missed nothing.